When the centre pixel of the input image is black, the brightness reference comes out as zero. Every pixel's ratio against it then becomes infinite or NaN, and the output is garbage. Such images should still process and give sensible, finite results.

The code copies InputImage into `original` and reads the pixel at the centre (Width / 2, Height / 2). It takes that pixel's GetBrightness() as ModelBrightness, the reference for every pixel in the loops that follow. The existing comment already admits the flaw: a black centre pixel gives zero, so each per-pixel ratio divides by zero, which yields infinity or NaN. My fix is to fall back to full brightness, 1, as the reference when the sample is zero. GetBrightness returns values from 0 to 1, so 1 is the natural ceiling, and it keeps the ratios finite. I could instead sample a different pixel or average the whole image. That would change behaviour for normal images and adds a scan, so I prefer a narrow guard.

The comment needs rewording to describe the fallback. The exact zero check leaves near-black centres alone; they still produce large ratios, but those are finite. A test should feed an image with a black centre pixel and assert that the output contains no NaN or infinite-derived values. A second test should confirm that an image with a non-black centre gives unchanged output.